When a cash payment is more than the amount due, the receipt prints the change as a negative cash line, such as "Cash -7.75". Customers and staff expect a positive "Change due 7.75" line instead. The receipt and the transaction journal should show the check the way the check itself reads, without exposing the hidden change tender.

In these payment tests, the receipt today carries the overpayment as a second cash line with a negative amount: "Cash -7.75" after 20.00 in cash on a 12.25 check, and "Cash -0.25" after the euro payment. That line is probably the hidden change tender being printed like any other tender. The change itself is right. The posted check still shows Due 0.00 and Payment 12.25, so only the way the receipt presents it is wrong. I want the receipt to print "Change due" with the positive amount, 7.75 and 0.25, rather than just taking the minus sign off a line labelled Cash.

The euro case also pins down that the conversion lines, "Euro Cash 12.50" and "  Euro 10.00", still print. The new expectations sit next to the unchanged posted-check assertions. Printing tests should pin down the full receipt order: items, cash tendered, change due, subtotal, tax and total due. The journaled check should have the same layout.